Every control-chart loop stores a subgroup's X-bar in column 1 and its range or standard deviation in column 2. Each one does this through a differently named ExportHelpers routine: SPerfCalParam, Format13, concat, CheckLowHigh, WriteGridValue, StoreValue, InputVarGbl and others. The names are unclear or misleading, so the shared behaviour is hard to see and to maintain. These callers should go through one clearly named storage helper.

In this loop, ControlChartCalculator steps ScrollOffset from 1 to _chartParams.obscount and ticks a progress note every 1000 observations. For each subgroup it calls ExportHelpers.SPerfCalParam with the xbar value as column 1. It then calls it again with either Range (when RangeChart is 0) or StandardDeviation as column 2. Every call passes the subgroup's Row, Pivots and Cells. The other chart builders make calls of exactly the same shape under names like Format13, concat, CheckLowHigh, WriteGridValue, StoreValue and InputVarGbl. None of those names says "store this statistic in the result table," and SPerfCalParam is opaque.

I'm routing every call site through a single StoreResultValue with the same argument order, rather than renaming each helper in place. That gives one entry point to read and test. The loop bounds, the RangeChart branch, the progress tick and the argument values here stay as they are. I still need to confirm that the old routines really have identical semantics before collapsing them. Any that differ, for example in bounds checks or formatting, would change output. I also need to check whether other callers of the old names remain. A test should confirm that column 1 gets xbar and column 2 gets range or standard deviation depending on RangeChart, at the right Row, for several observations.